Several parts of the main toolkit window are dead. Choosing Arrange Icons from the Window menu does nothing. The main form's load routine never runs, so the update checker is not started. The stage, agent window and script window are probably never set up either. Scripts also need a proper playback path, and while a script plays back with Record on, the played lines must not be written into the script again. Users who have turned on the welcome window should see it when the toolkit opens.

Right now ArrangeIconsToolStripMenuItem_Click and Actor_Toolkit_Load are plain private subs with no Handles clause. Nothing calls them, so the menu item is inert and none of the load code executes. The lost load code includes starting updatechecker.exe and, probably, the setup that builds _stage, _engine, _parser and _scriptForm. The smallest fix is to attach them with Handles ArrangeIconsToolStripMenuItem.Click and Handles MyBase.Load. I prefer that to adding AddHandler calls in the constructor, because the neighbouring layout handlers use the same declarative style. I should check that the designer file does not already wire either event, or each would fire twice.

For the update checker path I am switching from Application.StartupPath to AppDomain.CurrentDomain.BaseDirectory. That matches how the new Form3Agent CHARS lookup and the ACTORS download locate folders beside the exe. The missing-file message stays as it is.

Script playback gets its own _runner, created alongside _engine. The recording guard, _stage.ShouldRecord, currently only checks RecordEnabled and _engine.IsPlaying. It also has to return False while _runner.IsPlayingBack, or a played-back script would append its own lines to the script window and feed back on itself. The script box's TextChanged hook now points at Script_TextChanged, so that method must exist with a matching signature, and the old OnScriptTextChanged needs a look in case it is left unused.

Finally, the welcome window is shown, owned by this form, only when My.Settings.EnableWelcomeWindow is true. That needs the setting and the window to exist in the project.

Tests should pin down three things. Arrange Icons must lay out the children. Loading must start setup exactly once. ShouldRecord must be false during either kind of playback and true again afterwards when Record is on.